Long positions sometimes show up in the position grids without the "多" label, because the side's description is looked up by value and the Long value has an alias with no description. Every name for Long should read "多", so grids display the side consistently.

PosSide has many names for the same value. Buy, LONG, 多 and long_pos all map to Long and each carries a Description of "多". Flat, which 002's FIX adapter uses for the long side, is also Long but has no Description. When the side's description is looked up from a value, the name the runtime picks for a duplicated value is probably not guaranteed. If it lands on Flat, GetEnumDescription probably falls back to something other than "多", and a long position shows up wrongly in the grids.

Removing the Flat alias is not an option, because the FIX conversion relies on that name. So I give Flat the same "多" description as its siblings. Then whichever alias is chosen, the result is the same. The Short aliases all carry "空" already, so nothing else needs the same fix. A test should open a long position, read it back, and assert on the PosSide value and also on GetEnumDescription() returning "多".